The event log collection routine in the GUI code uses the loop counters `i` and `i2`, which say nothing about what they count. One picks which log to write (Application, System, Security) and the other walks that log's entries. Readers have to trace the code to tell them apart. Clearer names are wanted, with no change in behaviour.

The routine writes the Application, System and Security logs into one stream. An outer loop runs from 0 while below 3. It switches on its counter to write a header and pick the matching EventLog field. An inner loop walks `eventLog.Entries` from `Count - 1` down to 0, passing each entry to `GuiCommon.CollectEventLogEntryToFile` and breaking when that returns false. The outer counter is `i` and the inner one is `i2`. The name `i2` reads like a leftover copy rather than "which entry." The outer counter also appears in the default-branch message "Invalid log index …", so a generic name there hides what the number means.

I plan to rename them `logIndex` and `entryIndex`. Neither variable is used outside its loop, so the rename stays inside this method and affects nothing else. I need to update every use: the switch expression, the default-branch log message, and the `Entries[...]` indexer. If I miss one, the build fails. The bounds, the newest-first order, the break condition and the message text stay exactly the same. No new test is needed. Any existing check on the collected log output should pass unchanged.